When an opportunity opened from the agenda is converted into a client, its activities and their attachments carry over in no defined order. The new client's history should receive them in a predictable descending order, so the history reads consistently rather than arbitrarily.

In the agenda branch (moduloOrigen equal to ModulosControl.pnAgenda), the code fetches the opportunity's activities with obtenerActuacionesPorOportunidad using Orden.Ninguno. It then passes them straight to MoverHistorial.CopiarActuaciones with Traspasar set, targeting the new client. With no ordering, the sequence depends on whatever the query returns. CopiarActuaciones probably creates the copies one by one, possibly assigning lines or codes in that order. So the transferred history can come out shuffled.

The least invasive fix is to request Orden.Descendente at fetch time, probably meaning newest first by date. That is better than re-sorting the list afterwards or changing CopiarActuaciones, which other callers share. Other branches and the copy options stay as they are. A test should convert an opportunity that has several activities on different dates from the agenda, then check the order in which they are handed to the copy and appear on the new client.